The "Accurate shot bonus" (one wall bounce, then straight into the target) seems never to be awarded in real play. Its check expects no bounces at all, which a laser that has just come off a wall probably cannot meet. The current rule test hides this because it sets the wall-bounce counter by hand instead of firing a real shot. The bonus should pay out for a genuine wall-then-target shot, and a test should prove it.

The laser code grants the accurate bonus when the laser hits the goal with `_amountWallBounds == 1` and `_amountBounds == 0`. I think a real wall bounce also counts toward `_amountBounds`, so a true one-wall shot arrives with `_amountBounds` at 1 and the bonus is skipped. The check should expect 1 instead. The test in `RuleTests` never noticed. It fires straight up and writes `_amountWallBounds = 1` onto the emitter, which sets up a state the game never reaches. Its expected total, 2500 + 5000 + 2000 + 10000, follows from that false state.

I'd rather test a real shot than adjust the forced counters. So I'm giving `FireUp` an optional `Vector2? speed` that falls back to the current straight-up `new Vector2(0, -GameData.LaserSpeed)`. Every existing caller keeps its behaviour. The accurate case then fires at `(-6, -6.7f)` so the laser comes off the left wall and into the target. Its expected score becomes 2500 + 5000 + 10000: the 2000 from the faked state no longer applies, and the 10000 bonus stays. An angled path can meet a wall or block exactly at an endpoint. The segment intersection test uses strict comparisons, and I'm making them inclusive so such hits still register. I still need to confirm that this chosen path really touches the wall once and the goal once. The test should pin the exact final score and that the laser ends inactive.